Opening the friend screen from a player's chat action lands on the wrong page. A friend should open on the friend list, and any other account should open on recent contacts, so the player sees the selected account in its natural list.

In ChatSoleAct, the handler deactivates the panel and asks CFriendSystem.Instance.BeFriend(_accId) whether the account is a friend. It then opens FrameID.UI_Friend on PageBtnEnum.chatList for friends and on PageBtnEnum.strangerList for everyone else, and calls SeleOnFriend(_accId) on the frame. The friend system now keeps friends in m_friendsInfo.m_vecFriends and recent contacts in m_nearFriendsList. That makes FriendList and Near the pages where these accounts are listed, so the old chatList and strangerList values no longer match where the account is found. The stale comment has to change as well.

I only change the two enum values and the comment. The BeFriend check and the call to Mgr.UI.Active stay as they are. Keeping the branch is simpler than letting the dialog choose a page itself. I still need to check that UI_Friend_Dlg.PageBtnEnum defines FriendList and Near. I also need to check that SeleOnFriend can find an account that is in neither list, such as an unknown stranger, without failing. A test should open the screen for a friend and for a non-friend and confirm which page is active and which account is selected.